Field states can only say a field is visible, obligatory, hidden or read-only. There is no way to mark the field a document card's cursor should land on first. The exported field states should be able to name that field, and it must still be treated as shown on the card.

EFieldState has four values: Visible, Obligatory, Hide and Readonly. FieldStatesHelper.IsVisible treats a field as visible only when its States contain Obligatory or Visible. The card needs to know which field is edited first, for example on a shift's card that takes the field states exported for its kind. Nothing in the enum can carry that today. A separate flag or setting for the focused field would sit apart from the states that already travel with each field. A new state is simpler because it rides along in the same States collection.

The catch is visibility. A field marked only with the new state would fall through IsVisible and be hidden, so IsVisible has to accept it as well. IsObligatory and the read-only check probably stay as they are, but they still need a look. The place where the card actually moves its cursor also needs a look. A test should check that a field carrying only the focus state is reported visible.